The end-of-battle popup shows the same number for the score and the best. Even when the player previously reached a higher stage, the "best" just repeats the current stage. It should show the player's stored best stage, so the record actually means something after a loss.

In EndPopup.OnEnable both currentScore and bestScore are animated with CurrentStageNumber + 1. The existing comment even admits that "best" always equals current, so any earlier record is hidden. DataController probably already tracks a best stage, kept in ObscuredPrefs under "BestStageNumber", so the fix is to feed BestStageNumber + 1 into bestScore. That keeps the same 1-based display as the current score. Computing a max inside the popup is not the popup's job and would duplicate what DataController should own. How and when BestStageNumber gets updated after a win still needs a look.

The loss test should pin down a best that differs from the current one. I seed "BestStageNumber" to 9 while the saved stage is 4. Then the popup must read "score 5 best 10", and it must do so on every Again loop, not just the first. I also update the test's doc comment to mention the stored best.